The desktop manager does not build cleanly. This file, and probably others, refer to plan-progress and 2D/3D context values by names that do not agree with one another. Users also have no way to change the same field on several selected topics at once, such as status, priority, zone, company, lot or due date. Each topic must be edited one by one. The plan filter and the 2D/3D heading must keep working, and a multi-topic edit should be available.

Today the plan filter maps "Finalisés" to `BcfPlanProgress.Located`, "À finaliser" to `PendingLocation` and "Non repérés" to `NotLocated`. The topic heading tests for `LanrilorTopicContextKind.Drawing2D` to choose "Vue 2D" over "Vue 3D". The topic row view model in another part of the desktop code uses yet other names (`Unlocated`, `ToComplete`, `Flat2D`) for the same ideas, so the names have drifted apart. I'll settle on one set: `Finalized`, `ToFinalize`, `Missing` and `TwoDimensional`. I still need to confirm that the core enums declare exactly these. The meaning of each filter label must stay the same. "Non repérés" must still match only when that label is the one selected, and every context kind other than 2D still reads "Vue 3D".

For the multi-topic edit, a separate dialog needs editable combo boxes filled with the register's known zones, companies and lots. That is the same job `SetEditableItems` already does. It drops duplicates, orders the values, and sets the text even when it is not in the list. I'll widen it from private to internal rather than copy that logic. For the same reason the status and priority label-to-value helpers elsewhere become internal. Tests should pin each filter label to its progress value, the 2D and 3D heading text, and the ordering and free-text behaviour of `SetEditableItems`.